When a skill's rate is edited in the company dialog of the address book, Check Rates does not see the change. The edit leaves the rate looking no newer than the project's copy, so Update never pulls it in. Edits made there should be picked up like edits made in the project's rates grid.

Today the company dialog's skillsDataGridView writes the edited value straight into the bound row and does nothing more. DateModified keeps whatever it held before. Check Rates decides what is newer by comparing DateModified stamps, so a rate edited here looks no newer than the project's copy and is never offered for update. The project's rates grid already stamps edits with the time. I want the same behaviour here, set on the row itself when a cell changes. The alternative is stamping at save time, but then I would have to work out which rows actually changed.

I'll handle CellValueChanged and wire it up in the designer. I skip header rows (RowIndex < 0), and I skip the DateModified column itself so that setting the stamp doesn't re-enter the handler. I also guard against a DataBoundItem that is not a DataRowView. The test should drive the real dialog: edit SingleTime and Number, close it, then run check and update, and expect both values in the project. The check probably compares stamps only to the second, so the test needs a short wait before the edit.